Three problems in the lending business logic. First, when an existing lend record's quantity is updated, the result of the update is thrown away, so callers never learn whether it succeeded. Second, the return path crashes with a format error when a lend row's returned-quantity field is blank, even though the admin return path treats blank as zero. Third, the paged query for lend date-change requests reports a total row count taken from leftover state rather than the count it just read, so paging totals are wrong. All three should behave correctly and consistently.

In the lend update branch, the method computes Amount as the requested Lendnumber minus the stored lendnumber and calls sb_lendDAO.UpLend. The call's return value is discarded, and the method then returns trinfo, which still holds whatever it held before. A caller therefore sees a result that says nothing about the update that just ran. UpLend's result goes into trinfo, which the method already returns, so the comment about the result being discarded has to change too. The delta semantics stay exactly as they are.

In the return path around nReturnnumber, the code calls Convert.ToInt32 on the trimmed returnnumber with no guard. The existing comment says so outright: unlike ReturnAdmin, a blank value throws FormatException here. A lend that has never had anything returned plausibly stores an empty value, so the first partial return could fail. I'll match ReturnAdmin's behaviour. nReturnnumber starts at zero and is parsed only when string.IsNullOrWhiteSpace says the field has content, still using mg.Cu() for culture. A DBNull probably stringifies to empty and is covered by the same check. Non-numeric garbage still throws, and I'm leaving that alone.

In SelectLendDateChange, both branches declare a local n from SelectConn and use it only to compute the starting row. The method then sets dsinfo.DsRowsCount from trinfo.RowsCount, which is unrelated state left by some earlier operation on the instance. I'll declare n once above the branch, assign it in each arm, and use it for DsRowsCount. An alternative would be counting rows in the returned table, but that gives only the page size, not the total the pager needs. SelectConn is exactly the total. On the null-dataset path the method returns early with the "未查到数据。" message, and I leave that unchanged.

The other methods in this class probably have the same trinfo.RowsCount pattern and may deserve a look. I'm limiting this change to the one method named in the task. Callers of the lend-update method may now see failure results they never saw before. That is the intent, but any UI code that ignores them still needs checking.

Tests should cover four things. Updating an existing lend returns UpLend's actual result. A return against a row whose returnnumber is blank or whitespace proceeds with zero instead of throwing. SelectLendDateChange with and without strRatify reports DsRowsCount equal to the SelectConn total, even when trinfo holds a different value from a prior call. And the null-dataset case still returns the error message.